Saving equipment lines on a movement document is broken. The insert into doc_movement_equipment expects four values (document, doc, move type, technic), but today two of them get no value at all and the others land in the wrong columns. Rows fail to save or are stored with mixed-up IDs. Each column should get its own value, with the row joined to the parent movement document and the right move type.

The statement's text names ?ID_DOCUMENT, ?ID_DOC, ?ID_TMOVE and ?ID_TECHNIC. The parameters attached now are named ID_DOC_MOVEMENT_EQUIPMENT, ID_DOC and ID_TMOVE. That leaves ID_DOCUMENT and ID_TECHNIC with no value bound, and adds one extra parameter that matches nothing. The values are also shifted: idTmove is bound to ID_DOC, and row["ID_TECHNIC"] is bound to ID_TMOVE. So the insert either fails on missing parameters or writes the move type into the wrong column. The cause is a parameter list that does not match the column list, not the SQL itself, so I leave the statement text alone and rebuild the bindings to match it name for name. ID_DOCUMENT takes idDocMovement so the row links to its parent. ID_DOC takes row["ID_TECHNIC"]. ID_TMOVE takes idTmove. A new ID_TECHNIC parameter takes detail["ID_TECHNIC"].

I keep the order of Add calls so the saved positions stay at the same indexes. equipmentParamIndex now points at the ID_DOCUMENT parameter, and tmoveParamIndex points at ID_TMOVE. Any later code that sets values through these indexes needs a look, to confirm it still writes what it expects, especially equipmentParamIndex. Convert.ToInt32 on a DBNull in row or detail would throw, so I should check whether those fields can be empty. The command already joins the shared transaction, and that stays as is. A test should insert one equipment line and read it back. It should check all four columns hold the expected IDs, and that a rollback of the shared transaction removes the row.